The scripted UI driver that clicks, swipes and drags pieces onto the board has become hard to maintain. The drag loop is written twice, once for swipes and once for piece drops. Helpers carry parameters nobody uses, and the logic that finds a piece's first cell is long and filters on conditions that do nothing. Simplify these helpers so that one drag routine serves both swipes and piece drops. Swiping a scroll view and dropping a piece so its top-left cell lands on a chosen board cell must keep working exactly as before.

Today `DragPath` takes a start, an end, a step count and a `press` flag. `Swipe` is its only caller, and it always passes 10 steps and `press` false. `Drag` does not use it. It has its own copy of the ten-step loop that sends begin-drag and then moves the pointer in equal steps with `delta` set. `Pointer` also fills in `pressPosition` and `pointerPress`, and `BoardCell` takes a `board` transform that it never reads. The piece's first cell is found twice, once before the press and once after it, through a filter on active, has-`Image`, not-`BlockOutline` and `childCount >= 0`. That last condition is always true.

My plan is one routine that sends begin-drag and then walks an existing `PointerEventData` to a target over ten frames, and returns the event. `Swipe` builds a pointer at the object, drags by `dx`, ends the drag and waits one frame. That is the same sequence it produces today. `Drag` presses, waits two frames so the piece can grow to full size, measures the first cell, drags, then sends pointer-up before end-drag as Unity does. Each caller keeps control of press and release, so the `press` flag goes away. I prefer this to keeping `DragPath` with its flag, because `Drag` needs a measurement between the press and the begin-drag, and a single flag-driven routine cannot provide that.

For the first cell, I take the piece's children ordered by rounded world y descending, then by world x. I measure only after the two frames, since the measurement before the press was always thrown away. The old code kept the anchor and shifted the target by the anchor's offset from the first cell. I keep that idea: the target is the board cell plus `from` minus the first cell's position.

Dropping the filter has risks I need to check. If a piece has a child that is not a cell, such as an outline or an inactive object, and it sits highest and leftmost, the grab offset will be wrong. So I need to confirm what piece prefabs actually contain. Ordering by world position instead of local position matches the old result only if pieces are not rotated. `Math.Round` on world y rounds to whole units, and I need to confirm that row spacing is well above one unit in world space, or rows could merge. `First()` throws on a piece with no children, whereas the old code fell back to the piece position. I think a clear failure is better there. Removing `pressPosition` and `pointerPress` from `Pointer` is fine only if no handler reads them, and that still needs a look.

The other change is small. `BoardCell` loses its `board` parameter, and its one caller in `Drag` passes only the sprite-tagged cells. Any other callers of `DragPath` or of the old `BoardCell` signature elsewhere in the program have to be updated, probably to `Swipe`.

A test should pin down three things. A swipe still changes the page of the scroll view it targets. A piece dropped at a given row and column has its top-left cell on exactly that board cell, both for a piece whose first row starts left of its anchor and for one that does not. A drop at a position off the board still extends by the cell pitch as `BoardCell` describes.